Clicking a piece currently picks up every piece that shares its tag, so two "Blue" pieces lift and move together. A click should select only the piece actually under the cursor, so that pieces of the same colour or type can be moved independently.

In Update, the mouse-down check raycasts from the camera and accepts the hit if hit.collider.tag equals mytag, which Start captures from the piece's own tag. Every Drag instance runs this check against the same raycast, so every piece carrying that tag passes and lifts at once. Comparing tags was never a way to identify a single piece. I want to compare the hit collider's gameObject with this.gameObject instead. That ties selection to identity and removes the concern that retagging later has no effect on selection. mytag is probably still used for restoring material or elsewhere, so I leave it in place. The comments that describe tag-based selection go away.

The existing test puts a "Blue" piece next to a "Red" one, so it could never catch this bug. The test should place two pieces that share the "Blue" tag, drag one, and assert that the other stays at its starting position.